The shared definitions used by the MYOB integration have changed. The field data types, aggregate types and card types now go by different member names, and the date-range lookup on a mapping now returns its two dates as output parameters instead of taking them by reference. The MYOB code still uses the old names and calling convention, so it no longer builds against them. The integration needs to work with the current definitions. Aggregation, type conversion and customer/supplier card handling must behave exactly as before, because existing field mappings and card imports depend on them.

In the aggregation routine, the code declares `startDate` and `endDate` as null and passes them by `ref` to `mapping.GetDateRange`. It then branches on `HasValue` to choose the range of invoices. It picks an aggregate through `AggregateType`, including a "most recent" case that orders by `sale["Date"]` descending. Finally it switches on `ActDestFieldDataType`: the number type parses to an integer, the money type to a decimal, the text type returns the string, and the date and date-time types parse dates. The card code sets and tests `MyobCardType` when loading customer and supplier cards and when picking the `Import_Supplier_Cards` insert. All of these refer to names that are probably gone from the shared types now.

I will rename every consumer to the current members rather than add aliases back into the enums. An alias would share an underlying value with the new name. The `switch` on `ActFieldDataType` could then end up with two case labels that have the same value, which does not compile. Aliases would also leave two spellings for one meaning. The mapping is direct. `NumberField` becomes `Number`, `MoneyField` becomes `Currency`, `TextField` becomes `Character`, `DateField` and `DateTimeField` become `Date` and `DateTime`, `Latest` becomes `Last`, and `Customer` and `Supplier` become `CustomerCard` and `SupplierCard`.

For the switch to `out`, `GetDateRange` now has to assign both values. The null initialisers at the call site become redundant but harmless. I will keep them, and the `HasValue` checks still cover the "no range" case. I also need to check whether any of these enums are persisted by name, for example in saved mappings or settings. If they are, stored values from before the rename would no longer parse, and that would need a separate look. Other callers of `GetDateRange` and users of these enums across the project also have to move to the new names.

Tests should pin down the unchanged behaviour:
- Each data type branch converts or throws with the same messages.
- The `Last` aggregate returns the source field of the most recent invoice by date.
- The `Max` aggregate on date-typed destinations keeps its current ordering.
- Loaded customer and supplier cards carry the right card type.
- A supplier card is inserted into `Import_Supplier_Cards`.